In RailSpawner's Hills case, the random number that picks which of the five hills pools to draw from is called `randext`. That name says nothing about its purpose and makes the branch harder to read. Give it a name that says it picks a hills pool, and keep spawning behavior exactly the same.

In the Hills case, a local called `randext` takes the value of `Random.Range(0, 5)`. An if/else-if chain then compares it against 0 through 4 to choose among `HillsPooler1` to `HillsPooler5`. The comment above already explains that the exclusive upper bound gives one value per pool. The variable name itself conveys none of that, and "ext" is unclear. Renaming it to `hillsIndex` makes the intent obvious where it is used.

I could instead rework the chain into an array lookup or a switch. But this is meant to be a readability-only rename, and restructuring would bring behavior risk and touch PoolManager access patterns that I'd need to check first. So I'll keep the chain, the bounds and the comparisons exactly as they are. The variable is local to this switch block, so nothing else has to change. No new test is needed. Existing spawn behavior should still pick each hills pool for values 0–4.